Levels 5, 7 and 10 are special modes: bonus, scrolling and treasure hunt. No test covers them. I want coverage showing that playing each of these levels lands in the Gameplay scene with its own mode's game object on screen, not the regular game, so a regression gets caught.

The existing tests drive the game through PlayLevel and then inspect the active scene name and the text from Player.Program.Screen(). One already checks that BuyHeartsPopup(Clone) appears, then calls EngineHost.Quit(). Nothing checks that the special levels pick the right game prefab. So if the level-to-mode mapping broke, level 5, 7 or 10 could quietly start the normal game. The three cases are the same shape, so I'll loop over tuples of level number and expected object name in one test instead of writing three near-identical ones. The cost is that a failure message may not say which level failed.

Each pass calls PlayLevel, asserts the scene is "Gameplay", checks the screen contains the prefab name, and quits. I wrap the name in newlines so it must match a whole line, not a substring of a longer name. That probably relies on Screen() listing one object per line, which still needs a look. Quitting inside the loop assumes PlayLevel can start cleanly again after EngineHost.Quit().